The BelviNix installer tests do not run reliably in their present form. The installer stubs are looked up one directory level too high relative to the test output folder, so the stub commands are not found on PATH. The version-display check only rebuilds a string from the registry value instead of checking what the main form actually shows the user. The new MSI is placed in a folder the installer may not look in. The process-kill helper can also let the test continue before the process has really exited. The tests should exercise the real behaviour and pass consistently.

The setup builds the stubs path from AppContext.BaseDirectory by going up five levels to reach stubs/012_installer. That is one level too many for where the test binaries end up, so the stub folder never lands on PATH and the logged sc and msiexec calls never happen. Going up four levels should match the layout. Other test projects find their build folder by walking up parents until a known file exists. That would tolerate layout changes better, but a fixed relative path is enough here and keeps the setup simple.

The version assertion concatenates Get_Version_from_Register with a fixed " Rev.0 Client-Server" suffix. That only proves the registry read works. It says nothing about what Validate_Version does to the UI. What matters is the text the main form's Installed_Version label ends up with after Validate_Version detects a client-server install. So I check the default instance through Global.BelviNix.My.MyProject.Forms.Main and expect "10.2.0.0 Client-Server". If the code formats the label differently, this assertion is the thing that should tell me.

For the MSI, My.Application.Info.DirectoryPath in a test host probably points at the runner rather than the program's assembly, so the file may not sit "beside the program". Using the folder of the assembly containing Thread_Start ties it to the code under test.

In the killer thread, P.Kill returns before the process is gone. The form under test may still see it running and wait or fail. Adding P.WaitForExit after the kill closes that race, and the sleep of 1500 ms before it stays as is.

The tests should pin down four things: the stub log records "sc DELETE Zentaza_Service", the label text is right, the version type switches between "CS" and "SA", and the MSI next to the assembly gets started.